Code that needs the region view controller has to reach it through the generic singleton helper, writing `VoSingleton<RegionViewController>.I` every time. This happens across the expedition UI, tutorials, the return-home and pause flows, and movement code. It is long, hard to scan, and ties every caller to the helper type. We want callers to reach the active controller directly as `RegionViewController.I`. Every existing behaviour must stay exactly as it is, including the case where the controller is already gone during teardown.

Right now this file goes through `VoSingleton<RegionViewController>.I` for several things. It reads the biome's materials icon path and the label for its load log. It checks `chosenCompanions` for a `Mallow` to decide whether the last consumable slot is shown. It also shows `recipesViewController` and then awaits until that view is no longer ready. Nothing is wrong with the logic. The problem is the repeated generic lookup here and in many other expedition files, which makes long expressions harder to read and couples each caller to the helper.

I want `RegionViewController.I` to resolve to the same instance the generic helper returns, so each caller is a plain substitution. I prefer this over a per-file using alias or a cached local field. An alias has to be repeated in every file. A cached reference could go stale across scene loads, while the static lookup always resolves the current instance. The tutorial's `OnDestroy` compares the instance to null before unsubscribing, so the new accessor has to report null once the controller is destroyed, just as the old one did. The `OnStarted` handler that unsubscribes itself also relies on getting the same instance it subscribed on.

Every caller has to move over together: the Poppy chibi icon loader, return-home, settlement text, travel sound, tutorials, party movement, the pause abandon path, and the tutorial object prefab setup. Where a file imported the `BeastBreaker` namespace only for the helper, that import can probably go, but each one needs a look. A test should check that `RegionViewController.I` is identical to the helper's instance while the scene runs, and that it is null after the controller is destroyed.